Two separately fetched `PossibleValues` with identical sub-keys and value lists hash differently, so they cannot be found again in a hash set or used as dictionary keys. Their `ToString()` also prints list type names instead of contents. Both should reflect the actual sub-keys and values.

Right now `PossibleValues.GetHashCode` XORs in `SubKeys.GetHashCode()` and `Values.GetHashCode()`. Those are reference hashes of the list objects, so two instances with equal contents, such as two calls to `GetPossibleValues("Wsd")`, almost certainly land in different buckets. A `HashSet` lookup then fails even if `Equals` compares contents, which it probably does, but I should confirm that. `ToString` calls `ToString()` on the lists, which yields the generic list type name. I'll hash each sub-key, and each inner value list joined on "\0", XORing and treating null as 0. XOR ignores order, which is acceptable because equal objects still hash equally. For `ToString` I'll print the lists in brackets, separated by ", ", with 'none' for a null inner list. That needs System.Linq. In `CallTests` I'll keep the settings server and fetch "Wsd" twice, assert that a set built from the second fetch contains the first, and pin down the exact string "PossibleValues; sub_keys=[Wsd.a, Wsd.b]; values=[[1, 2], [printer]]".